When two open NorroRex instances have models with the same file name in different folders, building the model list throws a duplicate key exception. Both models should still be listed and selectable, so the user can pick the right one for connection and live input.

The loop sets ConnectionHandler.PipeName to each open pipe, asks GetModelFileInfo for the model file, strips it to the file name without extension and adds that to modelPaths, mapped to the pipe. Dictionary.Add throws when a second pipe reports the same bare name, for example the same model name in two folders, so the whole listing fails. The same pattern exists in the other listing, the one that assigns PipeName directly, so both need the same fix or the connection and live input components would disagree.

I keep the short name for the first model so existing choices like "Same" still resolve. Any later duplicate is keyed by its full path, which is unique, and the user can tell it apart. Suffixing a counter would be unstable across pipe order. A test should open two servers with Same.elrofen in separate folders and check that one component chooses "Same" and the other chooses the later pipe's full path. It should assert that there are no messages and that each model lands on the right pipe.